The D2L service adapter no longer builds. Its members still claim to implement the LMS service-adapter interface under the API namespace, but that interface now lives in the LMS Services namespace. Every D2L member (login/logout URL, institutions, connect, courses, gradebook descriptors, participant list, add grades) fails to bind to the interface. The D2L adapter needs to satisfy the Services-namespace interface again, the same way the other LMS adapters do, so D2L can be picked and used. Nothing about how D2L signs in, lists courses or posts grades should change.

Today every public member of D2LServiceAdapter carries an Implements clause that points at ILMSServiceAdapter in the API namespace. Most of them use the short form API.ILMSServiceAdapter. getParticipantList and addGrades spell it out as TurningPoint.LMS.API.ILMSServiceAdapter. The members take and return API data types: ILMSDescriptor, ILMSInstitution, ILMSCourse, ILMSGradebookDescriptor. The participant list comes back as a TPSessionLibrary.TPParticipantList.

The adapter interface itself now sits under TurningPoint.LMS.Services, next to the concrete adapters. The Moodle adapter lives in TurningPoint.LMS.Services.Moodle and now has to write API.ILMSStudent explicitly, which suggests the data interfaces stay in API. Only the service-adapter contract is addressed through Services. Elsewhere the root namespace DraleZa is becoming TurningPoint, so the fully qualified TurningPoint.LMS prefix is the one to use. An Implements clause that names a member of an interface the compiler cannot find at that path is a hard error, so all eight members break together.

The fix is to point each Implements clause at Services.ILMSServiceAdapter. For getParticipantList and addGrades I keep the fully qualified TurningPoint.LMS.Services.ILMSServiceAdapter form they already use. I leave the parameter and return types as API.* because those types have not moved. I could instead add an Imports alias, or drop the qualifier and write ILMSServiceAdapter bare. I avoid both:
- A bare name risks ambiguity while the old and new locations coexist anywhere in the references.
- An alias hides which namespace the contract really comes from.

I also don't want a second interface under API that forwards to the Services one. That would let adapters implement two different contracts, and code that looks up adapters by the Services type would silently miss them.

The short form Services.ILMSServiceAdapter only resolves if this file's enclosing namespace makes Services reachable, the same way API currently resolves. That is probably true, since the API short form works today, but I still need to check the namespace and Imports at the top of the file. The class-level Implements statement for the interface is outside the member bodies I am touching, so I need to check it too. If it still names the API path, the member clauses will not match it.

None of the member bodies change. getLoginURL and getLogoutURL still throw an LMSException built from the "LMSServices-UnableConnect" text when IsAlive fails, and getLoginURL still returns Nothing. getInstitutions still returns the single D2LLMSInstitution("Default", "Default"). getCourses and getGradebookDescriptors still return Nothing when connect fails. addGrades keeps its unqualified ILMSDescriptor, ILMSInstitution, ILMSCourse, TPSession and LMSGradebookDescriptor parameter types. Those resolve through existing imports, which I should confirm still hold after the namespace rename. I should also search for any other adapter, or any caller, that casts to or names the API-namespace adapter interface.

A test should pin down these things:
- The project compiles.
- D2LServiceAdapter is assignable to TurningPoint.LMS.Services.ILMSServiceAdapter, and each interface member maps to the D2L method of the same name. Reflection over the interface map can check that.
- getInstitutions on a fresh adapter returns exactly one institution with the "Default" values.
- getLoginURL against an unreachable URL raises LMSException, so the behaviour is the same through the interface reference.